The smart-allocation screens no longer build against the current shared libraries. The message-box helper, the grid-caption helper and the control-enable helper have moved or changed their signatures, and some stock and allocation agent calls now resolve to the wrong type or take more arguments. The filter-condition editor must compile again and behave as before: the same grid captions, with the "规则名称" fallback when no caption is set, the same enable/disable behaviour when switching edit mode, and the same validation prompts when warehouse, channel or goods conditions are missing.

This control does three things that depend on shared helpers. When it builds the filter-condition grid, it sets the captions through LanguageManager.LanguageManager.GridViewSetCaption. If OptionsCaptionTital is empty, the "Caption" entry falls back to "规则名称". When it switches edit mode, it marks the three select buttons read-only and calls GenericCommon.SetControlStatus on flowLayoutPanel1, tableLayoutPanel4 and tableLayoutPanel5 with only the control collection and the edit flag. When it validates, it checks gropType for Warehouse, Customer and Goods entries and reports a missing one through BusinessCommon.BusinessCommon.ShowMessage with the "提示" title.

Those doubled qualifiers and the using directives for Torvoza.Eip.BusinessCommon and Torvoza.Eip.LanguageManager assume that each helper class sits in a namespace of the same name. That no longer appears to hold. The helpers are now probably reachable as plain BusinessCommon and LanguageManager from inside Torvoza.Eip.SmartAllocation, so the old usings and the Namespace.Class form fail to resolve. SetControlStatus apparently no longer accepts the two-argument call either, and needs the list of controls to exclude.

I will drop the two stale usings and call BusinessCommon.ShowMessage and LanguageManager.GridViewSetCaption directly. I could add using aliases to keep the old spelling, but that would hide where the helpers now live, and every other call site would need the same alias. For SetControlStatus I will pass an empty Control array rather than null. An empty exclusion list should keep the old meaning of "toggle every child". Null risks a null-reference inside the helper, depending on how it iterates, and I still need to check that. btnUp, btnDown and the read-only flags on the select buttons stay as they are.

I have to be careful with name resolution. Inside namespaces under Torvoza.Eip, a bare identifier such as SmartAllocation or Stock can bind to a namespace or to a different type before it reaches the agent class. That is why the related screens now spell out Torvoza.Sorting.Agent.SmartAllocation.SelectByID and Torvoza.Fgs.Agent.Stock. I need to confirm that the bare BusinessCommon and LanguageManager in this file resolve to the intended classes and not to some leftover namespace.

Other files follow the same pattern. One drops the BusinessCommon using. Another drops that using and RegentLibWindows and fully qualifies SelectByID. The stock lookup passes explicit empty strings to GetUsableStock, GetCustomerUsableStock and AssignScalar.GetCanAssignScalarDataByGoods. I should verify with the agent side that empty strings mean "no extra filter", so that "当前库存" and "可用库存" results stay as they were.

For verification, the solution has to compile cleanly. The grid must still show localized captions, with "规则名称" when OptionsCaptionTital is empty, and the Selected column capped at 35. Toggling edit mode must enable and disable every control in the three panels, with nothing skipped. Each missing-condition case must show its original message text: warehouse, channel, goods, and the at-least-one-of warehouse or channel case.